When "Other IMAP server" is chosen with the second IMAP client and the MailBee login or destination-folder setup fails, the run stops with no explanation, and the window is probably left in its running state. The user should see a warning and get a usable window back to fix the settings and retry.

mailbeeConnection logs in with MailBee and makes sure the destination folder exists. Many failure paths only set `error`, and the final `if (error == true)` block returns false without saying anything. A message appears only when the credentials are empty or a server or port is missing for entry 37. The caller now sends every non-zero `mailServerComboBox` choice through mailbeeConnection and simply returns on false. So a wrong password or an unreachable server ends the run silently, and nothing restores the UI.

I could add a message at each failure site, but there are many, and one check at that final block covers all of them. There I show a warning ("Make sure connection and configuration settings are true! ", with windowTitle) and call ResetUi before returning false. I still need to check whether the paths that already show a message return before this point, so the user never gets two boxes. The summary comment has to describe the new behaviour. A test should use a wrong password with the second client and check that a warning appears and `convertButton` is enabled again. It should also check that the right password still uploads with no message.